The import-process screens (Confirm ROT, Upload Doc, Container Status, ROT Booking Status) have no automated coverage. End-to-end tests need to seed ROT bookings and container movements and read single columns from grids and queries. Today the test helpers have no concise way to do this.

The shared test helper class already covers database setup, the haulier profile and the mock server (New_DB, Profile, Start_Server). It has nothing for ROT_Booking or CT_Movement rows. The new tests need bookings that differ by type and status: import versus export, NEW versus CONFIRMED. They also need movements on different days so the "latest movement" logic can be checked. Without helpers, each test would repeat raw insert SQL and loops over DataRow.

I'll add three small helpers in the same style as Profile, using parameterised Execute_SQL. Booking fixes SCN_No to a constant because no test varies it. Movement takes only a day in December 2026, which keeps dates ordered and easy to compare. Column projects one DataTable column into an object array, so Assert.Equal can compare it with a literal array in row order. Row order then matters, so the tests should order their queries. The tests should pin down that Confirm ROT picks only NEW import bookings, and that Upload Doc sends only CONFIRMED import bookings. They should also check that Container Status shows the latest movement code for each container.